The defect queue settings can only turn the queue window on or off. There is no stored choice between the standard list and the graphical queue. The graphical queue's "show defect on target" option also cannot be reached through the same settings object. We need to record which queue the program uses, keep that choice when settings are copied, and let the settings view edit the target option from the same place.

Today DefectQueueSettings holds only m_Show. It exposes it through Show with SetValue, so change notification works. Its copy method takes any IDefectQueueSettings source and copies Show alone. The interface is gaining UsedQueue, typed by the new UsedDefectQueue enum (Standard or Graphical, plus the aliases GraphicalQueue and VisualQueue), and ShowDefectOnTarget. So this class has to implement both. I add a m_UsedQueue field and a UsedQueue property written through SetValue like Show, and I extend the copy so UsedQueue travels with Show. Otherwise copying settings would quietly fall back to the default, which is Standard because it is the enum's first member.

ShowDefectOnTarget already belongs to GD.SystemSettings.DefectQueueConfiguration. I make this property a pass-through to that object instead of adding a second field, so the two cannot disagree. I mark it XmlIgnore so it is not serialized again with these settings, and I leave it out of the copy. Copying it would write into the shared configuration, which is probably not intended. I need the imports for System.Xml.Serialization and TubeContracts.Enums. A test should check that UsedQueue is copied, that the alias values equal Graphical, and that ShowDefectOnTarget reads and writes the underlying configuration.